The settings that control the CPR subscription-out file (output folder, file prefix and postfix, action codes, customer number, the two files of CPR numbers to add or remove, and the rules for including parties on closed cases) are declared differently from the other application settings. They carry no explicit privilege level, and they sit in an older general output group. They should follow the same declaration pattern as the rest, including who may set them, and appear together under a group for CPR subscription output. That keeps administration consistent and the settings easy to find.

Right now every setting in this class is built from its key, its default value, its description and a trailing group, DBAppSettingGroupEnum.CPRServerOutPutGeneral. Three of them, FileWithCPRNumbersToBeCreated, FileWithCPRNumbersToBeDeleted and OutputFolder, also pass AppSettingDisplayOptions.Folder before the group. None of them says who may edit it, so the privilege comes from whatever the constructor defaults to. Elsewhere in the codebase, settings are being moved to one shape: an explicit DBAppSettingPrivileges.PrivaViaSetter, then a group, then flags where needed. The ADFS, out-of-office, CPR error-code, security-group and merge-party settings are all being converted that way, dropping bare numeric arguments and ad hoc privilege combinations. This class is one of the ones left behind.

The fix itself is mechanical. Each declaration keeps its key, default and description exactly as they are. It gains PrivaViaSetter as its privilege and moves to DBAppSettingGroupEnum.CPRSubscriptionOut, which sits next to the plain CPR group the sibling CPR settings are moving into. Because the keys and defaults do not move, values already stored in the database should still bind to the same settings, and there is nothing to migrate.

I could keep the positional group argument and let the privilege default. But the point of the wider effort is that every setting states its privilege explicitly. A setting that silently picks up a default is exactly what makes the other files inconsistent today. I'm also putting the privilege and group on one closing line, the same way the sibling files do, so the whole class reads uniformly.

The one real behavioural question is the Folder display option. The uniform shape I'm using takes privileges, group and optional flags, and has no slot for a display hint, so those three settings lose it. For the two FileWith… settings the hint was arguably wrong anyway, since their defaults point at .txt files rather than folders. For OutputFolder it probably means the settings editor stops offering a folder picker and falls back to a plain text field. I need to check how the editor uses AppSettingDisplayOptions. If the picker matters, it has to come back through a flag or some other mechanism rather than being lost quietly. The multi-line description of HowLongCasesShouldBeClosedBeforeNotSubscribingToParties, with its timespan format hint, stays as it is.

Other things need a look too. Anything that filters or lists settings by CPRServerOutPutGeneral will now find nothing for these keys. That could include an admin screen, an export/import routine or a configuration document, and it needs updating or the old enum member needs retiring. I also have to confirm that CPRSubscriptionOut exists in DBAppSettingGroupEnum, or add it, and that the settings UI shows it under a sensible heading. Finally, PrivaViaSetter may be more restrictive than whatever these settings got by default. Anyone who edits them today without that privilege would lose that ability, which is intended but worth stating.

A test should pin down that every public DBAppSetting field in this class keeps its key and default, and reports CPRSubscriptionOut as its group and PrivaViaSetter as its privilege. Ideally a reflection-based check across all setting holders would assert that none is declared without an explicit privilege and group, so the next straggler gets caught. If the folder picker is restored some other way, a test on OutputFolder's display metadata would guard it.